The date text properties on the forms read their input with whatever culture the machine runs under. A date typed as "05.03.2024" is therefore only read as 5 March where day.month.year is the local order. Elsewhere it can come out as a different date or throw. These display properties should always read day.month.year text the same way, whatever the culture.

Right now the setters for DateOfValidity and DateOfEnforceability call DateTime.Parse on the display string. That string is meant to be day.month.year, and the getters emit it as "dd.MM.yyyy". The trouble is that DateTime.Parse follows the current culture. Under a culture with month-first order, "05.03.2024" can become 3 May, and "25.03.2024" throws FormatException. The empty mask "  .  . " is already turned into an empty value before parsing, and I leave that path alone.

The fix is DateTime.ParseExact with "d.M.yyyy" and CultureInfo.InvariantCulture. The single-letter day and month tokens still accept the zero-padded "dd.MM.yyyy" text that the getters produce, and they also accept "5.3.2024". The trade-off is that text in any other shape, such as a year-first date or one with a time part, now throws FormatException even in cultures that used to accept it. I update the comment next to the masked-input check and the one above the parse to describe this.

The same pattern appears in other form classes, for example the v3_14 EUD class, the Ixvilix forms, s_DeliveryDate and the CYVINIA display properties. They should all change together. In CYVINIA the XML-side setter still parses yyyy-MM-dd with DateTime.Parse, so I leave it as it is and only adjust its comment. Tests should run under a month-first culture and check three things: "05.03.2024" gives 5 March, "5.3.2024" is accepted, and a year-first string throws.